The method that merges the change logs of the SEO settings section and the friendly-URL tag groups uses opaque local names, log1 and log2. Readers cannot tell which log is which without tracing the assignments. Rename them so the source of each log is obvious. Behaviour must not change.

The method reads up to two change logs. It reads one from SeoSettingsSection and one from FriendlyURLTagGroups, and each read only happens if that member is non-null. Both lists are appended into a combined log, skipping any that stayed null. Finally the combined log is sorted by ChangedOn descending, using a negated comparison. The locals are called log1 and log2, which says nothing about where each list came from. I rename them to sectionLog and tagGroupsLog to match their sources.

This is a pure rename inside one method. The null guards, the order in which the lists are appended and the sort comparison all stay exactly as they are. The locals are method-scoped, so nothing else in the file or project refers to them and nothing else needs updating. I'm not adding a helper to merge arbitrary logs, because two sources don't justify it. No new test is needed beyond the existing behaviour. A test would still pin down that the merged result contains both sources' items, newest first, and that either source may be absent.